In the company department settings list, asking for a page past the end (for example after deleting the last rows on the final page) often shows an empty or wrong page. It should fall back to the true last page. When there is exactly one department it falls back to nothing at all.

When List4Show returns no rows for the requested page, the fallback tries to pick the last page. Right now it only does so when realCount is greater than 1, so a single remaining department never gets the fallback. It also computes the page as realCount modulo pageSize, which is the remainder, not a page count. The follow-up check, page * pageSize > realCount, is inverted, so whether it adds the extra page has nothing to do with whether there is a partial last page. I'll change the guard to realCount > 0. The page becomes realCount / pageSize, the number of full pages, and I add one when page * pageSize < realCount to cover the partial page.

Edge cases a test should pin down. One record with pageSize 10 must land on page 1. Exactly 20 records with pageSize 10 must land on page 2, with no extra page. 21 records must land on page 3. Zero records must skip the refetch entirely. The page != null check stays as it is. Since page is nullable, I should probably check how it is declared so the integer division assigns cleanly.